Model objects with extra, unrecognised JSON members never compare equal unless they share the same in-memory instance. Two objects read from identical JSON come out unequal and hash differently. That breaks deduplication, dictionary lookups and equality checks in tests. Extra properties should compare by their JSON content, so that equal input gives equal, same-hashing objects.

Today each model's Equals falls back to `AdditionalProperties.Equals(...)` when the references differ, and one model compares `AdditionalProperties == input.AdditionalProperties` directly. AdditionalProperties is an ExpandoObject, which does not override Equals or GetHashCode, so both checks are by reference. GetHashCode mixes in the expando's reference hash. The comments even document this as intended. I want value semantics instead. Rather than walking the ExpandoObject by hand, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. It is probably the JToken-based store the expando is built from. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so Equals and GetHashCode stay consistent.

The reference short-circuit and the null guard on AdditionalProperties stay where they already exist. I need to confirm that `_jsonExtensionData` stays in sync if callers mutate the expando directly. The stale reference-equality comments go, and every model gets the same edit except the one that compared with `==` directly, whose check becomes `JToken.DeepEquals` alone. Tests should check that two objects parsed from identical JSON with unknown members are equal and share a hash code, and that differing extras make them unequal.